When the print job source fails partway through moving a job's files into the spool folder, the job ends up split in two. Some source files sit in the new spool folder and the rest stay behind. The old .inf still points at the original paths, and the failure is swallowed without any log entry. The service is then handed the original .inf, which no longer matches where the files are. A job whose files cannot all be moved should instead stay intact where it was, and the failure should be written to the event log. Losing print jobs silently is exactly what operators cannot diagnose.

Right now EnsureJobFileIsInSpoolForService creates the new output folder and moves each source file into it one by one with File.Move. After each move it rewrites that file's name to the bare file name, and only then saves the new .inf and deletes the old one. The caller wraps the call in a catch (Exception) with an empty body. The comment there says the original path is still sent to the service and nothing is logged. So if the second File.Move throws, the first file has already left its folder and nobody learns why the job broke.

I want the move to be all or nothing. Inside the method I'll keep a Dictionary from each file's new path to its old path as files are moved. I'll wrap both the move loop and SaveToInfFile in a try. On any exception the catch moves every recorded file back and rethrows. The old .inf is deleted only after that block succeeds, so it is never lost. I'm not trying to copy first and delete afterward, because the existing code relies on moves and the rollback is simple. I'm also not swallowing the error inside the method, because the caller is the place that decides what to send. In the caller I'll catch the exception as ex and call Logger.Warn with "Print Job {0} could not be moved to the spool folder: {1}", using path and ex.Message. The original path is still what gets used.

One edge case is the trigger I'll test with: two source files with the same name in different subfolders. The .inf stores only the bare file name, so everything must land in one folder. The second move therefore collides with the first. If a move-back itself fails, the rollback throws and the rest stay put. I'm accepting that for now. The mutated sourceFile.Filename values don't matter once the save is skipped, because oldJobInfo isn't written.

The test writes first/page.ps and second/page.ps and an .inf referencing both, then runs PrintJobSource.exe through mono with the local event log redirected. It asserts that the .inf still exists and each page.ps still holds its own content in its own folder. It also asserts that the event log text contains "could not be moved to the spool folder". To share the process launch, I'll pull it out of RunOnNewInf into a Run(infFile, jobFolder) helper, and the test cleans up any spool folder left under the job name.